Charges sent to the gateway are wrong or break on servers set to some regional formats: the amount can go out with a comma as the decimal mark. A reply with no response code crashes the status check. And when a recurring item's charge fails after the main sale went through, the order's status shows that failure. I want correctly formatted amounts, no crash, and an approved sale to keep its approved result.

Right now `orderAmount.ToString()` and `recurringTotal.ToString()` use the server's current culture. Under something like de-DE, the "amount" value would carry a comma, which the gateway probably can't read. I'll pass `CultureInfo.InvariantCulture` to both calls rather than changing the thread culture, because that keeps the fix local to the values sent. I still need to check that `System.Globalization` is imported in this file. Separately, `status.Success = response.Equals("1")` throws when `paramters.Get("response")` returns null, for example on an empty or odd reply. Flipping it to `"1".Equals(response)` turns a missing code into a plain failure instead of an exception.

The recurring loop re-parses `result` and then overwrites `response`, `AuthCode`, `TransID` and the rest of `status` with the recurring charge's outcome. So a declined recurring charge replaces the main sale's approved details, even though that sale already went through. I'll skip the overwrite and `continue` when `SplitParameters` gives null or the response isn't "1". Only successful recurring charges will then update the status. A test should show three things: an amount like 12.5 goes out as "12.5" under a comma-decimal culture, a reply without a response code gives Success false, and an approved sale followed by a failed recurring charge still reports Approved with the sale's own AuthCode.